Code in the OblaLio.UserInterface namespace refers to .NET drawing types (colours, points, rectangles, bitmaps, image formats) with a shortened `Drawing.` prefix. Inside OblaLio namespaces that prefix can resolve to the project's own OblaLio.Drawing namespace rather than System.Drawing, so these references are probably ambiguous or break when that namespace is reorganised. Every such reference in the user-interface code, including the mesh infill preview, should name the .NET drawing types without ambiguity. Behaviour and public signatures must stay the same, so callers and rendering are unaffected.

`PreviewInfill` takes its slice colour as `Drawing.Color`. It builds the clipped-body render item with `Drawing.Color.Gray` and seeds `nullColor` and `lastColor` from `Drawing.Color.Empty`. Its debug dump of the render target creates a `Drawing.Bitmap` with `Drawing.Imaging.PixelFormat.Format32bppArgb` and saves it as `Drawing.Imaging.ImageFormat.Png`. Because the code sits in `OblaLio.UserInterface`, C# looks up `Drawing` in the enclosing OblaLio namespaces before it considers `using System;`. That means `OblaLio.Drawing` probably wins. The code only compiles while no enclosing namespace shadows `Drawing`, and that is fragile now that `OblaLio.Drawing` and its sub-namespaces are in play.

I will write every reference out in full as `System.Drawing.*`. Adding `using System.Drawing;` would be the tidier-looking option, but it would pull `Color`, `Point` and the rest into scope next to the project's own types such as `ColorValue`. That risks fresh ambiguities in a large partial class. A using alias would work too, but it adds a new name that readers have to learn. Writing the namespace out in full is explicit and stays local to each use. `global::` would also guard against a future `OblaLio.System`, but that looks unnecessary. The parameter type of `PreviewInfill` is still `System.Drawing.Color`, just written differently, so callers need no change.

The same edit is needed wherever this namespace uses the short prefix. That includes the zoom-legend and camera-frustum drawing in `GraphicsScene`, the hole-table label prehighlight, and `PrintableArea` in the print settings. The rest of the project still needs a look for other uses. Stale usings of `OblaLio.Drawing.Annotation`, `.Rendering` and `.Style` in other files should go where they are no longer needed. The main check is that the solution builds cleanly. A rendering test should confirm the infill preview still draws the clipped body in gray and passes `sliceColor` through unchanged.